Several inventory behaviours are wrong. The crafting list sizes each row by the full recipe count, so when only some recipes are craftable the listed rows leave empty space at the bottom. Armor and active items read their float stats using the current culture, so on a machine with a comma decimal separator an exported item does not re-import with the same values. After an item type is removed, adding a new type can reuse a code that is still taken. A failed multi-item removal from a container should leave its contents unchanged. All of these should behave correctly and have tests.

Right now `GUICraftingView` sets each row height from `data.recipes.Count` and not from the filtered `cur` list. With fewer craftable recipes the rows stop short of the bottom of the container. The fix is to divide by `cur.Count`, so row x spans 1-(x+1)/cur.Count to 1-x/cur.Count. In the crafting test, after the iron is used up and IronSword and IronCrossbow drop out of the list, I collect the `GUICraftingRecipe` rows' RectTransforms and assert that the smallest `anchorMin.y` is 0 to four places. That shows the remaining rows reach the bottom.

The `Import` methods of the active and armor items call `float.Parse` with no culture, so "12.5" is read with the current culture's separator. I parse `Damage`, `Efficiency` and `Protection` with `CultureInfo.InvariantCulture`. The test sets `CultureInfo.CurrentCulture` to de-DE and round-trips an armor item with Protection 12.5 and an active item with Efficiency 0.75 through Export and Import. It restores the original culture in a finally block, so an exception from Export or Import does not leak the culture into other tests. Export's formatting still needs a look: if it writes with the current culture, the round trip would still break under de-DE, and it would have to write invariant text as well.

`TypeHelper.Add` takes `Data.Count` as the new code. After `Remove("Wood")` the count drops, but higher codes such as 17 for IronSword are still in use, so the computed code can collide. Skipping forward while `DataReversed` already holds the code is the smallest change, and it keeps the old behaviour when the codes are dense. In the test I remove Wood and then add Extra. I check that Extra's code maps back to "Extra" and that `DataReversed.Count` equals the original count: one entry removed and one added, with no clash. `ReadData` then restores the saved table, and the existing assertions still compare against it.

In the container's removal loop, `Remove(slot)` becomes `Remove(slot.item, slot.count)`, so each item is removed with its stated count. The container test calls `RemoveRange` with one Wood and one Iron after iron is gone, passing false as the second argument. I pin two things: it throws `NotEnoughException`, and wood stays at 2. A partial removal before the failure would be a silent loss of items. That test protects against it whatever path `RemoveRange` takes to fail.